When I pick a different vocabulary file in the settings dialog and press OK, the saved per-file data settings (column and prompt choices, lessons) can end up wrong. Switching files should leave both files' stored data settings intact. Pressing OK without switching should still save them.

After the dialog returns OK, the handler always calls Util.SaveDataSettingsToXMLFile(dataSet, settings) before it checks whether settings.FileName still equals fileLoaded. The comment assumes this runs while the data set and lessons still belong to the old file. But by then the dialog has already updated settings for the new file, and on a switch it wrote nothing back for the old one. So the save probably mixes the old dataSet's columns with the new file's name or lessons. Either way it can overwrite stored data settings. The old file's data settings were already saved when they last changed, so saving again on a switch adds nothing.

My fix is to save only in the same-file branch, next to buildDrillRows. The switch branch then just calls loadVocabulary. I keep Util.SaveSettingsToXMLFile unconditional. A test should pin two things. First, after a switch and OK, both files' stored data settings are unchanged. Second, changing columns on the same file and pressing OK still saves them.